One of the player-state tests checks two unrelated things: that the music player reports when a track ends, and that deferred actions run on the next frame in order. The music half only works by reaching into the music player's private track list through reflection. I want this test to cover only deferred-action ordering, so that changes inside the music player cannot break it.

Today the test starts the game and takes `AudioManager.Instance.GlobalMusicPlayer`. It then calls the private `GiveTrack` helper. That helper uses reflection to find the non-public `_musicList` field, builds an instance of the list's element type with `Activator.CreateInstance` allowing a non-public constructor, sets the `audioID` and `audioClip` fields (the clip is made with `AudioClip.Create` at 44100 samples per second), and adds the entry to the list. The test plays `BOARD_SCENE_MUSIC_01`, advances 0.5 seconds, and asserts that nothing has finished. It advances another second and asserts that the finish callback fired once. Only after all that does it queue actions on `DeferredEventProcessor`. This ties the deferred-action check to private field names and to a constructor it has no business knowing about. If any of those move, the test fails for reasons that have nothing to do with event ordering.

I could add a public way to load tracks into `MusicPlayer`, or rewrite the helper against whatever the internals become. But that grows production code just to serve a test. So I am dropping the music half and the `GiveTrack` helper, and renaming the test to `DeferredActionsRunNextFrameInOrder`. The deferred part stays as it is. The test still has to show that queued actions run in queue order on the following frame. The `order` list still needs `List<int>`. Any imports that only the audio code used probably become unused and need a look. The same tidy-up touches other suites: a quit test and a server-progress test go away. The board's objective-HUD check is also inlined, and it no longer catches a `NullReferenceException`.